Editing the search address in the PullZK plugin's search settings screen does not register as a change. The host never learns that the settings are dirty, so a new address may not be saved or applied. Each user edit should be reported, while loading saved settings should not be.

Right now SearchSettings is a plain class with an auto-property Address that defaults to "255.255.255.255". Nothing tells anyone when it changes. A searching control that binds a property grid to this object has no way to call FireSettingsChangedEvent when the user types a new IP. I could hook the grid's own cell-changed events, but the settings controls here are built on INotifyPropertyChanged. The generic PropertyGridSettingsControl<T> even requires it. So the object should raise PropertyChanged from the Address setter and keep the same default in a backing field.

The setter raises the event on every assignment, including same-value ones. That is harmless because SetSettings unhooks the handler around JsonConvert.PopulateObject, so loading saved JSON does not count as an edit. A test should check that setting Address raises PropertyChanged with the name "Address". It should also check that the JSON round-trip still gives {"Address":...}, which the host search test relies on.